The generated wrapper classes in the gemini_uwp_bridge projection (EyedropperMediatorBridge, DebounceBlockBridge, ColorValueBridge, GridViewBridge, ColorStateBridge and others) each find their interface IIDs in their own way. Every wrapper builds a new Guid from a string or a helper call whenever it queries an interface. We want all wrappers to read interface IDs from one shared place. That keeps the code consistent and avoids parsing GUIDs again and again at runtime.

Today EyedropperMediatorBridge gets its interfaces by calling new Guid(InterfaceIds.EyedropperMediatorBridgeProtectedNonVirtualsIid()) inside Make___objRef_..._IEyedropperMediatorBridgeProtectedNonVirtuals. It does the same with the public-non-virtuals IID in the internal objRef constructor. Each call parses a string into a Guid. The sibling wrappers vary: DebounceBlockBridge and ColorValueBridge use their own InterfaceIds helpers, GridViewBridge calls helpers with unclear names such as wt.djk(), and ColorStateBridge reads IID fields off its ABI Methods classes. I plan to point every wrapper at static Guid members on a single global::ABI.gemini_uwp_bridge.InterfaceIIDs class, named after each interface (for example __IEyedropperMediatorBridgePublicNonVirtuals). I prefer that to tidying up each per-class helper, because one table gives a single source of truth and removes the repeated parsing.

The CompareExchange lazy caching stays the same. Only the Guid argument changes, so racing first callers still share one stored reference. The InterfaceIIDs class has to exist with every member these wrappers use. The old InterfaceIds helpers probably become dead code and need a check before removal. A test should confirm that each new member equals the Guid the old helper produced, and that wrapping a native object still resolves the same interface as before.